On the specialised time-step graph, the x axis range is already snapped to whole timesteps, but its tick and label spacing is left to the base class default. Ticks and labels can therefore land on fractional or uneven timestep positions. Users want the x axis graduated in whole timesteps, with labels every ten timesteps, so the time axis reads cleanly.

In CreateAxisScale, for AxisKind.const_0 (the x axis) I floor minValue and set the max to Ceiling(maxValue + _startTime / _network.TimeSteps). I never touch range.Interval, so whatever MyBase.CreateAxisScale chose stays in place. The bounds are whole timesteps, but the step between ticks may not be. The fix is to set range.Interval to double_0, which the doc comment will describe as one timestep. With a step of one timestep, labels fall every ten timesteps. The name double_0 is unclear, so I should check what it holds before writing that into the summary. I am setting the interval here, next to the min and max snapping, rather than changing the base class, because the base class serves other graphs too.

The y branch and its AutomaticYScale check stay the same. For a test, I would pin down that the x AxisRange has the snapped Min and Max from the documented example (59.2 becomes 60) and an Interval equal to double_0.